Several device operations in the Caracal controller report results that are not true. A failed network settings change still overwrites the stored static IP and port. A cancelled firmware update is reported as a success. After a firmware update, "completed" appears before the device has even restarted, because the device is still listed. A failed status read is handled by letting a null dereference be caught. All of these should report failure honestly, and the local database should hold only settings that the device actually accepted.

I'll start with EditNetworkSettings. It sends the change request, then updates deviceData.StaticIp and StaticPortNumber and calls SystemDatabaseModel.Instance.UpdateDeviceManagementData, and only after that looks at the response. A null responseTelegram throws a CommunicationError, and a rejection returns ProcessResult.Fail with code "11". By then the database already holds the typed-in IP and port, and the comment beside that code states this outright. The fix is to move the StaticIp/StaticPortNumber assignment and the database update below both checks. The rules inside stay the same: "0.0.0.0" clears StaticIp, and an existing StaticIp is replaced. A test should change a device successfully, then dispose the daemon's device mid-dialog and try another IP. It should assert Fail and that StaticIp still holds the first value.

The firmware worker polls ListDevices every 500 ms for up to 180000 ms. It declares completion the first time it finds the same serial number. The device is normally still listed right after UpdateFirmware returns, so the first poll counts as a finished restart. I'll track whether the device has dropped out of the list at least once. Each poll records whether the serial was found, and a later sighting counts only after a poll where it was missing. The timeout still leads to ErrorCaracalUpdateFirmware. One risk remains: a device that restarts between two polls is never seen missing and ends in the timeout error. I accept that, because a false "completed" message is worse. The application-update controller's DNX100 wait loop is getting the same flag so both behave alike.

ManualUpdateFirmware shows the progress popup and rethrows only when progressPopup.Error is set. The worker sets e.Cancel when UpdateFirmware fails, which leaves Error null, so the method falls through to Success. I'll check progressPopup.Cancelled after the Error check and return ProcessResult.Fail, since no firmware was written. Throwing here instead would probably report the failure a second time, because UpdateFirmware has already shown its own error.

UpdateFirmware's popups and OnException calls run on the worker thread. SMessageBox's Show is being changed to Invoke onto the owner control's thread when InvokeRequired, so I only need to correct the comment in this file. The test should feed a broken firmware file and check that the refusal dialog's InvokeRequired is false when it appears.

In the device-time reader, a null statusInformation currently reaches statusInformation.DateTime. The resulting NullReferenceException is caught below and yields DateTime.MinValue. That works, but it hides the intent, and the catch probably reports a second, meaningless exception. GetStatusInformation has already reported the failure, so I'll return DateTime.MinValue directly when it is null. That value stays different from CommonConstants.MinDate, which callers still get for an unparsable date.

The password path needs no code change here: EditPassword is still called with newPassword. Its comment, though, says a disabled protection sends whatever text is in the field, and that no longer matches what the dialog is meant to provide. I'll reword it to say that an empty newPassword arrives and clears the access pass. The dialog side still needs a look to confirm it really passes an empty value.